The incremental flow controller configuration screen builds its pop-ups in code, and every text and button gives its colour as a raw ARGB literal. The same values repeat across several partial files, sometimes in hex and sometimes in decimal: white text, black button text, the cyan button and its darker pressed shade. This is hard to read and easy to let drift. The popups should read their colours from one shared, named place and keep their current look.

Today each popup element builds its own ImmutableSolidColorBrush. In this file those are white (0xFFFFFFFF) for the title and message, cyan (0xFF5DE4FF) for the close button's normal background, 0xFF43B6DB for its pressed background, and black (0xFF000000) for both foregrounds. Other parts of the same partial class write these values as decimals such as 4294967295U, 4284343551U and 4278190080U, or as uint.MaxValue. That makes it hard to see they are the same colours. I plan to refer to a small set of named brushes on the class, CorBranca, CorPreta, CorCiano and CorCianoEscuro, and use them in all the partial files. The definitions probably need to be static so that static builders such as the renamed popup content builder can reach them. Brushes are immutable, so sharing one instance is fine.

I'll replace only colours that have a name. The light grey 0xFFEFEFEF (4293914607) backgrounds on the "No" buttons stay as literals for now. While editing I'm also renaming unclear helpers such as XamlClosure_3, Build_5 and CriarIcone to descriptive names, and any callers of those need updating. No colour value should change. A check that each popup's brushes still resolve to the same ARGB values would pin that down.